The headless host can only build the menu scene, so there is nowhere to drop a car and watch it. Its vehicle report is also empty: "show" lists no cars at all. We need a "track" scene with flat ground, a few props, a ramp and a player car built the way the car prefab is laid out. "show" should print one line for each car giving its position, signed speed, gear, engine speed and how many wheels are on the ground. Without these we cannot check from the command line or from tests that a dropped car lands on all four wheels and then stays at a steady height.

Today the builders table maps only "menu" to a scene builder, so the host has nothing to load beyond the UI. ShowVehicles has an empty body, so "show" writes nothing about vehicles even if one exists. The Build helpers can already make bare objects, ground, a camera, a sun, an event system and UI pieces. They have no way to make a car or a solid prop. The work has three parts: register a "track" scene, fill in the vehicle report, and add the Build helpers that the scene needs.

The car should match the prefab's structure, because the RCCP components expect to find things in set places. The root carries the Rigidbody, a body BoxCollider, RCCP_CarController and RCCP_WheelSolver. Below it sit a front steering axle and a rear driven axle, each with a left and right RCCP_WheelCollider, plus a separate holder for the wheel models. I build the root inactive, add everything, and only then call SetActive(true). A prefab instance is activated in the same way, so Awake and OnEnable run once with the whole hierarchy already present. If I built it active, the controller would probably go looking for axles and wheels before they existed. Each wheel also gets its saved wheelData and a wheelDataVersion of 1, set through reflection from RCCP_WheelConversion.FromLegacy. That leaves the wheel in the state the setup tool would leave it in a prefab, so the code path that converts legacy data does not run just because the car was made in code.

Each wheel model is placed at the rest position, which is the wheel's local position lowered by suspensionDistance times (1 − targetPosition). That way the visuals already look sensible before the first physics step. The placeholder meshes must not collide with anything. A primitive's collider on the tyre or body mesh would touch the ground and the wheel rays, and would throw off both grounding and height. So the Model helper removes the collider. I use DestroyImmediate rather than Destroy, because Destroy waits until the end of the frame and the stray collider could take part in a physics step first. Props are the opposite case: Box keeps its cube collider, because the crates, barrier and ramp are meant to be driven into.

For the report I gather cars with FindObjectsByType sorted by InstanceID, so the order stays the same from run to run when there are several. The numbers are formatted with InvariantCulture. Tests parse the line with a regex and float.Parse, and a machine whose locale uses a decimal comma would otherwise break them. Grounded counts only wheels that are isActiveAndEnabled and report IsGrounded, out of AllWheelColliders.Length, so a disabled wheel is never shown as touching the ground. The car has no drivetrain yet, so gear prints as "N" and rpm as 0. I keep both fields in the line now so its layout does not change when a drivetrain arrives.

Other pieces change alongside this. The TrackScene builder lays out the ground, crates, barrier and the tilted ramp, and a TrackSpawner places the car at "start", "ramp" or "tilted" and registers it with RCCP_SceneManager. All of it relies on Box, Car and the existing Object, Ground, MainCamera and Sun helpers.

A test should load "track", wait, then "show". It should check that 4/4 wheels are grounded and that the speed magnitude is under 0.5. It should check that each hub rests strictly within the suspension travel, not at full droop or full bump. Then, after waiting longer, it should check that the car's height and ground contact are unchanged. Together these confirm that the car actually settles rather than bouncing or sinking.